The lookup loaders on this card form each fetch their list the same clumsy way. This covers sellers, the user's own seller name, cities, main groups and special groups. Each one stores the server reply in one local, then copies it into a second local inside the success branch before using it. The extra variable adds noise, makes the methods harder to read and invites mistakes when someone edits one copy but not the other. I want these loaders tidied so each works with a single variable for the server's answer. Behaviour, requests and error handling must stay exactly as they are.

Right now every loader (the seller list, KullaniciSaticiAdiGetir, SehirGetir, AnagrupGetir and OzelGrupGetir) awaits p.Yap with an .ashx endpoint and a payload, and stores the result in serverdonus. It then checks !p.hata and, inside that branch, declares sonuc as a plain copy of serverdonus. All later work uses only sonuc: the Length > 5 check, the Split(';'), and the IsNullOrWhiteSpace test on the trimmed value. serverdonus is never read anywhere else. The second name is pure duplication with no reason behind it.

The cleanest fix is to assign the awaited result straight to sonuc and drop the inner copy. I'm not moving the declaration into the if block or restructuring the error check. p.hata is set by the call itself, so the order of await, then check, then use has to stay. Keeping sonuc rather than serverdonus as the surviving name means the bodies that parse the reply don't change at all. That keeps the edit small and low-risk. Since sonuc is now declared at method scope, I need to make sure no other local named sonuc exists later in those methods. The ones I'm touching only declare it in the one place.

Behaviour should be identical. The same endpoints and payloads are sent, the same hata gate applies, and the same parsing follows. One nuance: on error the string now sits in scope unused, as serverdonus did before, so nothing changes there. Other loaders elsewhere in the project probably follow the same pattern and may deserve the same tidy-up, which still needs a look. A test would only need to confirm that each dropdown fills the same way for a valid reply and stays empty when p.hata is set.